The program cannot yet list the firms in the firm master. It can only look up one firm by its code. A firm-selection screen is needed that shows every firm with its name, code and year, in a sensible order, so the user can pick a firm and open its home screen.

FirmsTableAdapter only has FillByFirmCode, which reads from the main folder with a long column list and a WHERE on firm_cd. The home screen uses it to load a single firm. The new firm picker needs all rows instead. I'll add a parameterless Fill(dataTable) that reads from MainFolder and orders by firm_nm and then firm_yr, so that the same firm's years sit together. I could copy the SELECT text into a second method, but then the two column lists could drift apart and leave FirmsDataTable columns unfilled. So I'll pull the column list into one private constant and append the WHERE or ORDER BY clause to it.

The picker also needs the main folder set first, probably through a shared helper on the home screen. A test should check that FillByFirmCode still returns the firm's GSTIN, state and data folder. It should also check that an unknown code yields no row, so the firm fields stay empty.